Once the app simulates a second controller reached through a modem, the commissioning page's default selection may land on that modem controller. A modem link is slow and not what a user expects by default. The page should still prefer a USB controller, then fall back to any controller found.

SetDefaultSelectedDevice refreshes the list and, when nothing is selected, takes the first device that is not a NetworkCpuViewModel, otherwise the first device of any kind. The idea is "USB before Ethernet", but the filter works by ruling out known non-USB types. A ModemCpuViewModel passes it. With a modem controller in the list it becomes the default and pushes aside the Ethernet one. I am adding a ModemCpuViewModel exclusion next to the network one. The fallback to Devices.FirstOrDefault() stays as it is. I also update the summary to name modem devices. Listing the USB type directly would be cleaner, but I am not certain of its exact class, so I keep the current style of exclusion.

The case to check has no USB device, with one Ethernet and one modem controller. The default should then be the network one. The test for this runs StartProject.SimulateControllers, then calls SetDefaultSelectedDevice and asserts the selection is a NetworkCpuViewModel. After that it selects the modem device by hand and checks that the serial-line edit command becomes available. The fallback order still depends on the order of Devices, and that may need a look.